The schema-check wrappers in XmlSchemaCheck all follow the same verbose pattern. Each one stores the result of CheckXmlSchema in a local named foundSchema and then returns that local on the next line. The same "assign to a throwaway local, then return it" habit shows up in other Runtime classes too, with locals such as erg, poll, result and retString. This is noise and makes simple pass-through methods harder to scan. I'd like these methods to return the call's result directly, with no change to behaviour, signatures or the schema/XPath arguments passed.

Every public method in XmlSchemaCheck right now is a thin wrapper with the same body. It calls CheckXmlSchema with the given document, a schema reference and an XPath such as "x:FDT/x:FDTFunctionCall" or "x:FDT/x:DtmDevice". It puts the boolean into a local called foundSchema and returns that local immediately. Nothing else reads foundSchema. There is no logging, no branch and no debugger-friendly reason for it. It is one extra line per method across both the string overloads and the FdtXmlDocument overloads.

The need is readability, not correctness. With sixteen near-identical wrappers, the parts that actually differ are the schema constant and the XPath. Those get lost between declaration lines. Collapsing each body to a single return of the CheckXmlSchema call makes the differences jump out. It also lets a reader confirm at a glance that, for example, the init check uses schemaDTMInit with "x:FDT/fdt:DtmDeviceType". The GetChildNodes variant passes the literal "DTMSystemTagListSchema.xml" instead of a field, and it keeps that literal as is.

I considered going further, such as a table of schema/XPath pairs or one generic method taking an enum. That would change the public surface that callers rely on. For instance, a caller gates GetFunctions on XmlSchemaCheck.CheckXmlOperationPhaseSchema(operationState) and returns "" when it fails. It would also mix a behavioural refactor into what should be a purely mechanical cleanup. Keeping every method name, overload and argument identical means no caller needs touching for this file. The trailing blank lines and the existing method layout stay as they are, which keeps the edit focused.

The same pattern appears elsewhere in the Runtime namespace, so I'll tidy those in the same pass. These include PollAsync's poll local, and CheckReqDataOK plus the GetRespDataFloat, GetRespDataInt16 and GetRespDataInt32 wrappers that store into erg. They also include GetFunctions' result, GetParameterType's retString, and the enumerator's Current that builds an FdtXmlElement into xele. In each case the expression returned is exactly the one previously assigned. The (short)parameterNumber cast and the special-byte-order calls stay as written, and surrounding comments are preserved. The PollAsync call sits inside a try, and returning directly from within it still routes exceptions to the existing catch, so that behaviour is unchanged.

Edge cases are essentially nil because no evaluation order or type changes. One thing worth a quick check is that no local had an implicit conversion. Each declared type (bool, float, short, int, string, FdtXmlElement) matches the method's return type in the declarations, so returning directly produces the same value. Exceptions thrown by CheckXmlSchema or the COM calls propagate identically.

For tests, I want something that pins behaviour rather than structure. For each XmlSchemaCheck wrapper there should be a valid and an invalid document, in both string and FdtXmlDocument forms, asserting true and false respectively. That catches any accidental swap of a schema constant or XPath during the edit. The existing communication and parameter tests, if present, should continue to pass unchanged. Those cover the byte-order getters and GetParameterType with a number above 32767 to confirm the short wrap still happens.